Restoring student photos only works when each file is named by the bare student number. Photos exported by a per-class backup use a name-plus-number file name, and photos from a whole-school backup have awkward characters encoded in their names. Neither kind matches a student today, so those photos are not restored. Both formats should restore to the correct student.

Right now Restore takes each file name without its extension, trims it, and treats the result as the student number. It then checks that number against the students table with Dcount. Files written by Backup_Pictures for a class have names of the form "<snum>_<name>", passed through mknm, so the lookup never matches. A whole-school backup writes each character of BadFilenameChar as "(n)", where n is its index, so those names fail too. I could try to split snum out of the class file name. But mknm turns every non-alphanumeric character into "_", so a student number that contains underscores or slashes can't be recovered reliably.

Instead, before the loop, I build a dictionary that maps mknm(snum & "_" & sname) to snum for every student. For each file I first decode the "(n)" tokens back into BadFilenameChar characters, then map the name through the dictionary if it is a key. Plain student-number names still pass through unchanged. Two things have to change elsewhere: mknm must become Shared so I can call it without an instance, and BadFilenameChar needs a real default value, or the decode loop throws when it reads BadFilenameChar.Length. A test should cover a class-style name, a name with encoded characters, and a plain snum.